When the control's values are refreshed, the Wertkorrektur and Faktor_Befristung displays get refreshed along with the other week figures. They should stay out of this general refresh. The doc comment on UpdateValues should also say plainly that these two are left out.

Right now UpdateValues calls UpdateValue on a fixed set of static value labels. That set includes IstWoche, ProzentVomSoll, Wertkorrektur, Faktor_Befristung, MaximalWoche, SollWoche and Faktor_Gesamt. After that it recolours the Ist-Soll difference. The method is exported through CppExport.Member, so callers outside this control probably trigger it. The request is to leave Wertkorrektur and Faktor_Befristung out of that general refresh. The simplest way is to drop their two calls from the list. I would rather do that than add a flag or a second method, because the request is only about what this one method refreshes.

I also add a line to the summary saying the two fields are deliberately not in the list, so nobody puts them back. The other refreshes and the recolouring step keep their order. It still needs a look whether anything else in the project updates these two fields, or whether they now only change when set directly. A test should check that calling UpdateValues leaves these two labels untouched while the remaining fields still update.